On the equip screen, removing a unit's weapon does not stick on the client. The server takes the weapon off after units/equip, and the confirmation dialog appears and closes. But the cached unit still shows the old weapon, so the Remove button still acts as if there is something to remove, and a second tap opens the dialog and sends the request again. After a removal, the client's cached unit should have no weapon, and tapping Remove again should do nothing. The screen should match the server's state.

In DataManager, the equip response is handled by cloning the cached unit into a new Unit and then swapping it into clonedUnits with ReplaceFirst. Before that, the code checks res.Data.Unit.WeaponInfo against the WeaponInfo.NULL sentinel, casting both sides to object so the check is by reference. If the server sent a real weapon, the clone gets WeaponInfo.ToWeapon(). If the sentinel came back, nothing happens, so the clone keeps whatever weapon it copied from the old cached unit. The comment says this on purpose: the cached weapon is kept. The sentinel is exactly what the server returns when the unit holds nothing. So after a removal, the client still believes the weapon is equipped.

The fix is small. When the sentinel comes back, set newCachedChara.Weapon to null and update the comment to say the weapon is removed. I am leaving the reference check as it is, because it is already the agreed way to spot the sentinel. The other option would be to have the server send some explicit "removed" marker, but that spreads the change across both sides for no gain, since the sentinel already means "no weapon".

Edge cases. I am assuming the equip path never returns the sentinel for a unit that still holds a weapon. That seems likely, but it is worth checking on the equip call sites. Other screens that read the cached unit's Weapon probably already cope with null, because units that never had a weapon exist. The Remove handler apparently skips the request and the dialog when UnitData.Weapon is null. That is what makes the second tap a no-op, and I should confirm it rather than rely on it.

For the test, I will add a case to WeaponJobTests and extend the class comment to mention the Equip flow. The test goes from Home through Party and then Equip. It finds the unit icon whose UnitData.ID matches a unit that has a weapon on the server, opens it, and asserts that EquipMain shows that unit with a weapon. Then it taps Remove, confirms the OkDialog, and waits for the dialog to close. It asserts that no server weapon still has that unit_id. Finally it taps Remove again and asserts that no dialog appears and that equip.UnitData.Weapon is null.